In the camp, a passing of time (for example, night guards finding something) can open a message box. When that box is closed, game time starts running again even though the camp should keep it stopped. The camp should hold the time again once the message is read.

Today WindowManager records TimeController.timePaused in timeWasPaused when the first window opens. When the last one closes, releaseLocks sets the pause to timeWasPaused && MCP.lockMovementScene. The camp's wait deliberately lets time run. So when it opens the "Thorn findet" box, the remembered flag is false. Closing the box then unpauses time even though MCP.lockMovementScene is still set.

The remembered state adds nothing. Only the scene lock should decide, so I drop timeWasPaused and set timePaused = MCP.lockMovementScene on release. That also covers a scene that held the time but has gone meanwhile: its lock is cleared, so time runs again. I also update the class summary. In the camp test, I split "key Escape" off from the menu_17 click. After it, I read MCP.currentTime, run "wait 2", and assert the time is unchanged.